When editing a rate cell in the data grid column, typed text is sometimes never committed to the source. This happens because the commit check looks at the box's Value before that value has been refreshed from the text. Edits should reliably reach the bound source. Committing a cell whose value has not changed should still do nothing.

At commit time the code reads LorraniaRateTextBox.Value and compares it to _originalValue with a reference inequality. It only calls UpdateValue inside that branch. So Value has not yet been recomputed from the typed text when the comparison runs, and it probably still holds the original object. The check then concludes nothing changed and the edit is dropped. Reference comparison is also wrong for boxed decimals: two equal values can be different objects, which would push needless updates.

I'll call UpdateValue first, then compare with object.Equals, which also copes with nulls. Only when the values differ do I fetch the binding expression on ValueProperty and push to the source. The no-change path still returns true without touching the binding. Tests should pin down three cases: typing a new value updates the source; re-typing an equal value leaves the source alone; and a null original compared with a null value counts as unchanged.